Screens that build a PagamentoLancamentoServico each pass a different TipoPagamento value for what is the same receivable payment flow, e.g. Contas_Receber on the NFSe duplication path. Every receivable payment construction should use one consistent type, so payments copied between documents are classified the same way everywhere.

When a service invoice is duplicated in frm_Notas_Faturamento_NFSe, the code copies the note's payments with a PagamentoLancamentoServico built from OrigemPagamento.NotaFiscal, TipoPagamento.Contas_Receber and txt_Codigo.Text, then calls CopiarPagamentos toward Codigo_Pesquisado. The other callers use Vista, Receita, Vendas, Pedido, Lancamento, DadosPagamento and so on for the same receivable case. These scattered names probably don't all map to the same meaning in the service, so the copied payments can be typed inconsistently.

I'll switch every caller to TipoPagamento.Receber rather than map each old name to a new one, because a single value is easier to reason about and review. The origin, the source code and the CopiarPagamentos arguments stay as they are. The service tax base generation that runs after the copy is untouched. The RecalcularPagamentos path in this same form also needs Receber, and the old enum members should be checked for remaining references. A test should confirm that a duplicated NFSe copies its payments under Receber.